Clearing a stage is supposed to open the next one (and stage 4 also opens 5 and 6), and the stage map should keep the cursor off stages that are not open yet. These two rules disagree about what a not-yet-open stage is. Progress should unlock and show stages consistently.

Right now `Goal()` marks the current stage Cleared. It then promotes the next stage, and stages 5 and 6 after stage 4, to Available, but only when that stage is `StageState.Unplayed`. The menu's route builder instead drops routes whose ends are `StageState.Sealed`. So "not open yet" has two spellings, and each rule checks only one of them. Whichever value a fresh record actually uses, one of the rules is wrong. Either clearing never unlocks anything, or the cursor can walk onto stages that should be closed.

I could make each check accept both values, but that keeps the ambiguity for the next reader. I would rather have a single `Locked` value used by both rules. The enum, the default stage states in `Record`, and save loading need a look, since older saves may hold the old names or numbers.

Tests should pin down a few things:
- Clearing a stage turns a Locked next stage into Available.
- A Cleared stage is never downgraded.
- Stage 4 also opens 5 and 6.
- Routes touching Locked stages are left out.
- Records round-trip their stage states.